The device commands (time sync, sound, restart, power off, loading and clearing trends) have no automated coverage, and trend-only studies loaded from the device seem to get a start date one year late. We want tests that drive these commands through the menus and dialogs as a user would.

The test helper class can queue handlers for modal dialogs by type and pump messages until a condition holds. It has no way to reach the main form's menu items, status label or dialog instances, which are private fields. Calling the command handlers directly would skip the menu wiring I want to cover, so I'll add a generic reflection accessor for instance fields, public or not. On top of it I'll add a click helper that looks up a ToolStripItem by field name and calls PerformClick, plus one that clicks a dialog button by its text. These helpers need System.Reflection and System.Linq imported in the file if they aren't already.

The lookup uses owner.GetType(), so a private field declared on a base class won't be found. A wrong name fails with a null reference. The button search only looks at direct child controls and throws if nothing matches. All of that is acceptable in tests.

The trend loader adds 2000 years to new DateTime(), which is year 1, so it lands on 2001. It needs AddYears(1999). The tests should check that the study start equals 2000-01-01 plus the packet's seconds, and that the time-sync command sends seconds since 2000.